Pressing Process on the UDT or UDO migration windows does nothing today, because the queued sheets are never read or migrated. Each queued sheet should be read from its workbook, shown with its data in a window inside the main window where each row is marked with its result, and loaded into the target table or UDO. A sheet that can't be read should report the problem in the status bar.

Both forms' DoMigrate bodies are empty, so Process does nothing. Both flows need the same two steps: read every sheet into the value object, then show it, though the UDO flow shows only its main sheet. I'm putting those steps in shared helpers in mainModule and not repeating them in each form. LoadSheetData takes a basicSheet, calls Loaders().LoadExcel with GetExcelVersion on the file name, and stores the data. On failure it puts ResultMessage in the status bar as an error for 5000 and returns False, so the callers stay simple. ShowSheetData creates a frmDisplayExcelData as an MDI child of oMainForm, keeps it as pSheet.frmDisplay, and calls Show before SetDataSource. That order means the grid already has the rows that SetRowStatus colours later.

The UDT form skips a sheet it can't read and carries on with the rest. The UDO form stops the whole run when any sheet fails, and also stops on an empty queue, since it then has no main sheet. A test should migrate two sheets and check that each gets its own grid, with "Ok" or a UNIQUE error in --Result-- and the matching row colours.